The business enumeration for TCP DHCP mode, and a few others used by the SmartCheck translators, have member names that do not match each other across the versioned translators. For DHCP mode one translator uses QueryHostName, SendHostName, Server and No, and others use contract-style or unrelated names such as McGetEnabled. I want one consistent, descriptive set of names that every translator uses: DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. The mapping to and from the device contract must stay exactly as it is now.

In this translator, the to-device switch maps the business TcpSettingsDhcpMode members QueryHostName, SendHostName, Server and No onto DHCP_CLIENT_QUERY_HOSTNAME, DHCP_CLIENT_SEND_HOSTNAME, DHCP_SERVER and NO_DHCP. The reverse switch maps them back. Both switches throw CommunicationTranslatorException(NotDefined) in the default branch. The translators for the other service versions refer to the same business modes by different names. One uses the contract's upper-case spelling. Another uses ClientDirectQuery, ClientUsesSmartCheckHostname, McGetEnabled and McGetDisabled, and its own comment has to explain that McGetEnabled means DHCP server. With that many spellings it is easy to pair the wrong client mode, and the comments already warn that swapping the two client modes would give the device the wrong behaviour.

I am settling on DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. Each name says what the mode does and stays close to the contract value it maps to. I considered keeping the old names as aliases with the same underlying values. I decided against it because that keeps the ambiguity and leaves callers able to go on using the vague names. A clean rename in every translator is clearer.

Only the identifiers change in this file. Every case keeps the same contract partner, both switches keep their four cases, and the default still throws rather than falling back to NO_DHCP. The comments about the client modes and about NO_DHCP being a real contract value still apply. The same clean-up is happening in other translators. MitsubishiRegisterData becomes Dint and Dword, LimitChoice becomes Days, Hours and Minutes, and MeasurementConfigWindowType becomes Hamming, Hanning and Rectangular, so those need the same careful one-to-one edits. Callers outside the translators that reference the old names will break at compile time, which is useful, but I still need to check for any place that persists or parses these enums by name. That includes JSON, config files and ToString comparisons, because a rename there silently changes stored strings. The underlying integer values should probably stay as they are.

Tests should pin the full mapping in both directions for each translator version. DhcpClientQueryHostname must map to DHCP_CLIENT_QUERY_HOSTNAME and DhcpClientSendHostname to DHCP_CLIENT_SEND_HOSTNAME, and these must not be swapped. DhcpServer must map to DHCP_SERVER and NoDhcp to NO_DHCP. Each contract value must round-trip to the same business member. An out-of-range value cast to either enum must throw CommunicationTranslatorException.